The public enums behind the format mapper use member names that are inconsistent and sometimes unreadable. Some use underscores and some do not, and some spell words out while others abbreviate. The member behind the `@IS_CHILD` keyword has a garbled name. Anyone writing code against the library, such as the example program we want to ship, has to guess which spelling each member uses. I want the function-type, row-type and version members to follow one consistent naming style close to the script keywords they stand for. The map-file keywords, and how existing map files are parsed, must not change.

The constructor of this class fills `oFunctionNames`, keyed by the integer value of each `ParameterFunctionTypes` member, with the keyword a map file uses: `@TRIM_LEFT`, `@INSTR`, `@REAL_ROUND`, `@IS_CHILD` and so on. The OR/AND conditional forms are only registered when `Version` is at least the third BSP version. A later block registers `@IS_NUMERIC` for newer versions. The keyword strings are what users write in map files. The enum member names are what callers write in code, and those names are the inconsistent part.

The names mix several conventions. `TrimLeft` and `TrimRight` sit next to `Trim`. `InStr` and `InStr_CaseSensitive` differ from each other in style. `Length` and `Absolute` are spelled out even though the keywords are `@LEN` and `@ABS`. `Ucc128_Parse`, `If_Then_Else` and `Is_Translatable` use underscores. `StrEqual_wNull` and `StrEqual_Case_Sensitive_wNull` carry suffixes. The member for `@IS_CHILD` is `Is_ParamFunctionTypesrID`, and I can't tell what that name is meant to say. I'll rename these to short PascalCase forms that mirror the keywords: `LTrim`, `RTrim`, `Instr`, `InstrCS`, `Len`, `Abs`, `Ucc128Parse`, `RoundReal`, `TruncateReal`, `IfThenElse`, `StrEqual`, `StrEqualCS`, `IsChildToken` and `IsTranslatable`. The version member used in the OR/AND gate becomes `BspVersion.UnknownVersion3`. I'm keeping the comparison itself exactly as it is.

The table is keyed by `(int)` casts, so this is only safe if every renamed member keeps its numeric value. I need to rename in place inside the enum declarations, not reorder or insert, and then check that `UnknownVersion3` still compares the same way against the other `BspVersion` members. If a value shifts, the version gate would quietly list or hide `@IF_OR_THEN_ELSE` and `@IF_AND_THEN_ELSE` for the wrong versions. Any persisted integers would also stop meaning the same thing.

One option the code suggests is keeping the old names as obsolete aliases that share values with the new ones. I'm not doing that. The evaluator switches over `ParameterFunctionTypes`, for example the `NSum`/`NSumItem` and `NCount`/`NCountItem` cases. Aliases sharing a value can't appear as separate case labels, and looking up an enum name by value would become ambiguous. A clean rename is simpler, and the compiler will find every caller. The related renames go with it: those cases become `TxnSum`/`FileSum` and `TxnCount`/`FileCount`, and `RowTypes.BeforeMainHeader` becomes `StartOfFile` where rows are matched by type. Any other references across the project still need a look, and the compiler will list them.

The new example project is the first real outside caller. It has a `SimpleTokenMapper` that reads a token-map XML file, and a `Program` that imports a CSV through an import map and exports through an export map. It should build against the new names only, which is a good check that the public surface reads cleanly.

Tests should pin down that every keyword in `oFunctionNames` still maps to the same integer as before the rename, since that protects map-file compatibility. They should check that the OR/AND functions are absent below the third version and present at and above it, and that `@IS_NUMERIC` follows its own gate. They should also check that a start-of-file row is still written first and still used as the base for row-number calculations. Running the example end to end on its sample data would confirm that import and export still round-trip.